Loading a save into a build whose component layouts have changed remaps fields wrongly. A saved field can be matched to a same-named field that belongs to some other type. Nested fields carry no byte offset within their owning type. The private or internal fields that are appended to a type are left out of its field count. As a result, saved data can land in the wrong place or be dropped during migration. The file also needs to build against the current hash API and resolve the ECS World type unambiguously. Type migration should map each field by name within its own type only, at its real offset.

Today the field remap loop resolves each source field name through `mNativeTypeDatabase.TryGetFieldIndex(name, ...)`. The comment says this index is global to the target database's field table. So the lookup searches every type's fields, not just the fields of `targetTypeDesc`. Field names such as "Value" are very common across components. A saved field can therefore be paired with a field of an unrelated type, and `mTypeFields[targetFieldIndex]` then describes the wrong field entirely. The fix is to search only within the target type. I ask the native database for the field's index among that type's own fields, treat a negative result as "not present" and skip it, and then add `targetTypeDesc.mFieldOffset` to reach the shared table. I prefer this to filtering the global result by range: a global lookup keyed only by name can return just one hit, which may well belong to another type.

Building the type descriptions has two gaps. The interior `TypeField` entries set the name, type index and flags, but leave `mDataOffset` at its default. Every nested field therefore claims to start at byte zero of its owner. Each entry should take `UnsafeUtility.GetFieldOffset(interiorField)`, in both the direct branch and the inner-type branch.

The second gap is in `internalFields`. It is appended to `innerFields` only after `typeDesc.mFieldCount = innerFields.Count` has been written back into `typeDescriptions[index]`. Those fields still go into `fieldInfos`, so they occupy table slots, but the type's range stops short of them. A lookup scoped to a type's own fields, like the one I am introducing, would never reach them. Moving the `AddRange` ahead of the count keeps the "private after public" order and makes the range cover everything the type owns. The stored `mFieldOffset` is unaffected. I also want the comment about arrays versus plain fields to stop claiming that the plain fields go uncounted.

Two small things need fixing for the file to build. Archetype hashing reads `.Hash` from `HashFNV1a64`, and the value is now exposed as `.Value`. Inside the `SELRENEX.Unity.Game.ECSSaveLoad` namespace, a bare `World` or `Unity.` prefix can probably bind to something under `SELRENEX.Unity`. So `SetGlobalTransformAlteringEnabled` should spell out `global::Unity.Entities.World`.

Edge cases: a name hash that is empty is still skipped. A field missing from the target type is skipped without counting toward `changeCount`. Types with no internal fields end up with the same count as before. Anything that iterates `mFieldCount` fields per type will now also visit the private ones, and I still need to check that those callers expect that.

Tests should cover the following:
- Two component types that both have a field with the same name, where migrating one leaves the other's field untouched.
- A nested struct whose fields report their real offsets.
- A type with private fields whose `mFieldCount` includes them, with those fields found by the per-type lookup.